The PLC middleware class has accumulated redundant code that makes it harder to read and draws compiler and analyzer warnings. Boolean comparisons are wrapped in needless `? true : false` ternaries, values are copied into temporary variables that add nothing, a nullable bool holds a result that can never be null, and `SetUnitJobInfo` fetches the type's properties through reflection and never uses them. I want this tidied up with no change in behaviour. User login state, alarm events, operation-mode tracking and reading or writing job data must all work exactly as they do today.

Both user-change handlers, `PLC_UserChageOut` and `PLC_UserChageIn`, set `CurrentUserInfo.Auto` with `Mode == Module1.UserChageMode.Auto ? true : false`. The comparison is already a bool, so the ternary is noise and the comparison alone gives the same value. In the alarm handler, the `EQPAlarmInfo` is built into `info` and then copied into `eqPAlarmInfo` only to be captured by the `Task.Run` lambda. `info` is a local that is never reassigned, so the lambda can capture it directly and raise `OnEQPAlarmHappened` with the same object.

In the polling loop, `OperationMode()` is assigned to a `bool? isAuto`, compared against `EQPOperationMode.Value`, and then stored into `EQPOperationMode`. Since `.Value` is read there, `EQPOperationMode` is presumably a nullable bool and `OperationMode()` presumably returns a plain `bool`. I'll confirm that signature before I change the local to a non-nullable `bool`. If it really returns `bool`, the comparison against `.Value` becomes bool to bool, and the assignment into the nullable field still compiles through the implicit conversion.

In `GetUnitJobInfo` and `GetUnitObject`, a `var data = new TObject()` is immediately boxed into `object boxedData`. I can box the new value directly, but first I need to check that `data` is not read anywhere later in either method. Reflection-based field setting works on the boxed copy, so if the methods return the unboxed `boxedData`, behaviour is unchanged. Likewise, `SetUnitJobInfo` calls `typeof(TObject).GetProperties()` into `properties`, alongside the `GetFields()` call that drives the actual work. I'll verify that `properties` is unused in the rest of the method before dropping it. `FieldInfo` still needs the reflection namespace, so the imports stay as they are. I'm not touching the `Module1` names or the misspelled handler names, because renaming those would ripple into other code for no functional gain.

None of this should change observable behaviour, so tests should pin down the existing contracts. A user change with `UserChageMode.Auto` must set `Auto` true, and any other mode must set it false, on both login and logout. An alarm event must deliver the same `ADDR` and `Happen` values to subscribers. A change in operation mode must still update `EQPOperationMode`, and job-info reads and writes must round-trip their field values.